In the Save method, the loops that copy IdWorkPlacesDates onto each child WorkPlacesParams row go through a needless temporary variable and brace blocks. This makes a simple assignment harder to read. The loops should set the id directly on each row, with behavior unchanged.

Save declares a local _WorkPlacesParams up front. Then, in both the IsNew branch (after Insert) and the else branch (after Update), it loops over this.WorkPlacesParams, assigns each row to that local, and sets IdWorkPlacesDates through it. WorkPlacesParams is probably a reference type, since the loop relies on mutating the row through that local. If so, the alias points at the same object, and assigning through row is equivalent. The local is never used after the loops, so it can go. Each loop body becomes a single statement, row.IdWorkPlacesDates = this.IdWorkPlacesDates, without braces.

I keep the two branches separate rather than hoisting the shared loop out of the if/else. That is a slightly bigger restructure than this cleanup needs. The order of Insert or Update, then the id propagation, then SaveCollection and FillCheckDateTo stays the same. A test should check that after saving both a new and an existing record, every child row carries the parent's IdWorkPlacesDates.